The list user control's code-behind is cluttered with casts that do nothing: values cast to the type they already have, a grid cast to GridView, an int turned into a string and parsed back, the page's data control cast through two interfaces in one expression. This makes the event handlers hard to read and hides the few casts that matter, such as downcasting the data control to a business object. I want these redundant casts gone so the handlers read plainly. Runtime behaviour must stay exactly the same, and the sibling list control should be tidied the same way.

The handlers in this control reach the page's data control as ((BaseViewList)BasePage).dc and then wrap it again in (IDataControlUI), and sometimes also in (IDataControl), before calling GetColumns, GetFields, GetValue, SetValue or GetProperty. The grid field ugrv_list is cast to GridView before PageIndex, PageSize, SelectedIndex, EditIndex, BottomPagerRow or Rows are read. In row editing, the edit index is turned into a string and parsed back with int.Parse(e.NewEditIndex.ToString()). The page is cast to BaseViewList just to call GetViewListProperties(), even though other lines in the same handlers call that method on BasePage2 with no cast. cb.ToolTip is cast to string, which it already is.

None of this comes from a need for a conversion. It is noise that has built up. The code already relies on dc having an interface type: the row-validation handler assigns it to an IDataControlUI local and calls ValidateValue and GetProperties on it. ugrv_list.HalCount is used with no cast, so the field is probably a GridView subclass. e.NewEditIndex is an int. So I'll drop each cast that only restates a type the compiler already knows. Before I rely on the IDataControl members (GetFields, GetValue, SetValue, GetProperty) being reachable straight through IDataControlUI, I still need to confirm the inheritance. If IDataControlUI does not extend IDataControl, those calls won't compile and I'll have to keep that one cast.

Some casts stay on purpose. (BaseViewList)BasePage remains wherever .dc is read, because dc probably lives on BaseViewList and not on the declared type of BasePage. (BaseBO) stays where the data control goes to UtilityUI.SetDataKeysFromGridView, because that is a real downcast. int.Parse((string)e.CommandArgument) stays too, since CommandArgument is an object. I'm not switching to other approaches, such as adding a typed property for the data control or caching it in a local across the handlers. That would change the structure of the code, and the goal here is a reading cleanup that leaves the structure alone.

On edge cases, I need to confirm that removing an interface cast cannot change which member runs. If IDataControlUI redeclared GetFields or SetValue with new to hide the IDataControl version, calling through IDataControlUI could reach a different method. I'll check the interface declarations before relying on that. The UrlRpt lookup calls GetType() on the data control, and that reports the runtime type whatever the static cast, so the reflection result cannot change. The old casts also never guarded against null, because casting a null reference to an interface type still yields null. Removing them therefore moves no null-reference failure. Passing e.NewEditIndex straight to DataKeys indexes the same slot as the round trip through a string.

The sibling list control has the same patterns in its row-editing and row-validation handlers: the parsed-back edit index, the BaseViewList cast before GetViewListProperties, and a redundant IDataControlUI cast on dc. It should get the same treatment so the two controls stay consistent. I won't touch any logic, comments or conditions. That includes the EntryStyle comparisons, the "H" type check with ForceEdit, and the absolute-row arithmetic of PageIndex times PageSize plus RowIndex.

Since nothing should behave differently, the first check is that the project compiles with no new warnings. After that, a pass through the affected paths should show no change. Selecting a row should fill the detail list, with and without tree keys. Paging should keep the ticked checkboxes across pages. Editing a row of type "H" should still be blocked unless ForceEdit is set. The report popup should still read UrlRpt, and row validation should still restore the data control's field values after validating.